The null checks in the interop wrapper properties of LoopingMatchAudioClipPlayable are noisier than they need to be. They compare the native pointer against an explicitly cast zero, `(IntPtr)0`, and sibling wrappers have similar clutter. We want these getters to read cleanly and consistently with the rest of the audio playable wrappers. Behaviour must stay exactly the same: a zero native pointer still yields null, and any other pointer still resolves through Il2CppObjectPool. Nothing observable should change for callers.

In LoopingMatchAudioClipPlayable there are three places that turn a raw native pointer into a managed wrapper. One is the method that returns a LoopingMatchAudioClip after the runtime invoke. The other two are the getters for m_eventSubsystem and the LoopingMatchAudioClip backing field, which read the field at its runtime offset. Each one tests `intPtr == (IntPtr)0` and returns null on a match. Otherwise it calls Il2CppObjectPool.Get. The cast exists only to spell out a comparison that the compiler can already express, because IntPtr is nint and compares directly with an integer literal.

I plan to write the comparison as `intPtr == 0` everywhere. That is the smallest change that gives the same IL semantics. Using IntPtr.Zero would also work, and the AnimatorCharacterVisuals3D wrapper already does that. But the audio playable wrappers, MatchAudioTrackPlayable, OneShotMatchAudioClipPlayable and MatchAudioClip, are getting the same literal-zero form. MatchVisualizationMode also drops its redundant nint casts. So I'll match that form here to keep this family of files uniform. The field-offset pointer arithmetic in this file keeps its current casts, because it isn't part of the null check.

The one edge case is the zero pointer itself. It must still map to null, and it must not reach the pool. Non-zero pointers must still go through Il2CppObjectPool.Get with the same pointer value. For the invoke-based getter, that is intPtr2, which is a copy of intPtr. A test should pin down both branches for each getter. With a zero field value, the getter returns null. With a populated field, the getter returns a wrapper for that native object. Setters are untouched and need no new coverage.